The two-factor pages use several different names for the same thing. The array from splitting the session's domain\user string is called splitting here, DomainName and UserLogonName elsewhere. Some variables carry odd numeric suffixes such as guid1, serializer1 and request1. There are also redundant casts of a value that is already a string, stray double semicolons and needless temporaries. This makes the code harder to read and review. The code should read consistently across the pages, and no behaviour should change: same redirects, labels, API calls, headers and timestamps.

This file reads the logged-in user from Session["DomainUserName"] in two places. Each time it splits the string on a backslash into an array named splitting and keeps element 1 as the username. The sibling pages do the same split but name the array DomainName or UserLogonName. I want one name, usernameParts, everywhere, so a reader can see at once that these are the same operation. Indexing element 1 still assumes the session value has a domain prefix. I am leaving that as it is, because this pass is meant to change names, not behaviour.

The label assignments cast method to string before setting lblTokenTitle.Text. In the branch that sets labels by method, method is probably already a string, since the first handler declares it as string from Request.QueryString. The same variable name appears in the handler that writes dict["message"] to the label. I still need to check that the method variables in these scopes are declared as string before I drop the casts there. The cast on dict["message"] stays, because dict holds dynamic or object values.

Where the request is signed, the timestamp is now computed through a double temporary, tempDouble, and then cast to long. I can fold this into one expression. The cast to long still truncates TotalMilliseconds the same way, so the Timestamp header and the hash input do not change. The other page uses Convert.ToInt64, which rounds rather than truncates. I am leaving each page's conversion as it is, because unifying them would be a small behaviour change and belongs in a separate decision.

The other pages get matching cleanup. Drop the numeric suffixes on guid, serializer, request and response. Rename the timestamp variables. Remove the unused methodsB list, the double semicolons and the one-shot anonymous FAILED_Status temporaries. Tests should show that the OTP page still picks the right username, sets the same label text for each authenticator method, and sends the same Customer-Key, Timestamp and Authorization headers.